A chart whose lines are shorter than the number of players makes the note spawner fail. A trailing newline is enough, because it leaves an empty last line. Short lines should simply mean empty lanes, and the level 1 chart should end with a newline so this case is always covered.

NoteSpawner splits the chart on '\n' and, for each line, reads line[i] for every i below players. Its comment says every line needs at least players characters. An empty line, or any line shorter than players, therefore indexes past its end. A chart that ends in '\n' hits this at once, since its last split entry is "". I want short lines to be legal, with missing lanes read as empty. So the check becomes i < line.Length before comparing to 'x'. I prefer that to trimming the chart text or padding lines on load: it covers a short line anywhere, not only at the end, and it keeps the parsing in one place. yScale still increments for every line, short or not, so a trailing empty line counts as a silent beat and shifts no notes.

To exercise this, I'm giving charts[0] a trailing newline. The spawn-position test builds its expected notes by indexing each line of that chart, so it must pad each line to 4 first, or the test itself would throw. The test should then pin down that the notes and their positions are exactly those from the non-empty lines, with no note for the empty last line.